Nothing checks that a registered player can take over their account on a fresh install. We need a boot test for this. It starts from a new player folder, goes to the transfer screen and first submits an empty account. That should show the refusal message and send no login. Then it enters the real account and password. The player's name, the main menu and the stored account should all come back. Now that the main screen's friend and invite refreshes produce replies, the harness must still read the reply that carries the player.

The test helper LastReply takes the last log line that starts with "APIManager Response: " and parses it as the player reply. That only works while the player reply is the last one logged. GetUserFriendList and GetUserInviteList now get empty success callbacks so that APIManager syncs their replies, which is what clears the invite badge. Once the main screen opens, their replies probably land after the login reply. The helper would then hand back a friend-list payload with no user_info. So I narrow the helper to the last response line that also contains "\"user_info\"". That keeps the existing tests working without making each of them know how many refreshes follow.

The new test registers Momo and keeps the saved account and password. It then deletes the player folder and starts again, which should land in LoginScene with the web view HUD up. It goes through DefineClick, OnGoInheritClick and InheritClick with nothing typed. The account and password properties now start as string.Empty instead of null, so the empty-account path should show message 5048. The test checks that message and also checks that no "Request: login" appears in the log, so the refusal happens before any call goes out.

After that it sets UserAccount and UserPassword and submits. It checks message 5052 and reads user_info from LastReply. It asserts the user name is "Momo" and that the main menu matches through AssertMainMenu. It also asserts that USER_ACCOUNT in PlayerPrefs equals the original account and that Host.Exceptions stays empty. I read user_info before dismissing the box, because the refresh calls that follow are exactly what the narrowed helper has to skip.